When a workplace agreement's category has no counterpart in the master agreement, building the seniority-line comparison fails with a null reference. The same comparison screen should list the workplace's seniority lines as workplace-only rows in that case. Separately, workplace-only seniority rows are labelled with the master category's year, code and description rather than the values supplied by the caller. The master-line rows use the supplied values, so the two kinds of row can end up under different labels. All rows for a category should carry the same supplied label so they group together. The same applies to salary items and extra payments.

The method that builds the seniority comparison list takes a master category, a workplace category and an anyo, codigo and descripcion from the caller. It first walks categoriaMaestra.DatosAntiguedad.Lineas and emits one row per master line, each labelled with the passed-in values. It then walks the workplace lines and, for any line whose NumeroPeriodos and TipoPeriodoAntiguedad match no master line, emits a workplace-only row. That second kind of row is labelled from categoriaMaestra.Anyo, Codigo and Descripcion. In addition, both the first loop and the matching check dereference categoriaMaestra unconditionally. This likely breaks whenever the caller looks the master category up with something like FirstOrDefault and finds nothing.

I'll make a missing master category behave like an empty one. The first loop iterates an empty list when categoriaMaestra is null. The matching condition short-circuits to "not present" on null, so every workplace line becomes a workplace-only row. I could return early instead, but then the workplace lines would vanish from the comparison, and those are exactly what the user needs to see. A null-conditional chain would also work, but it spreads null handling into the lambda. An explicit null check keeps the existing Any expression intact.

The label fix follows from this. With no master category there is nothing to read Anyo from. Even with one, taking the label from the master makes workplace-only rows disagree with master rows whenever the caller passes something different. So workplace-only rows will use anyo, codigo and descripcion, matching the master rows. Callers must then pass a label that makes sense for both sides. The sibling builders for extra payments and salary items get the same treatment. Their callers switch to the comparable-list DTO's Anyo, Codigo and Descripcion instead of the master or workplace category's. Any remaining caller of this method should be checked to confirm it passes that DTO label too.

Tests should cover these cases:
- A null master with a workplace category holding two lines yields two workplace-only rows, with no exception and no master line.
- A master whose label differs from the passed-in values produces only rows carrying the passed-in label.
- A workplace line matching a master line on both period count and type is not duplicated.